When the stored label name matches a table entry only with trailing blanks, the detail form reports "一致する使用ラベルがありません" but does not fall back cleanly. The ribbon lists and label box do not reliably show the first label. After the message, the first label and its ribbons should appear, and OK should store that label.

In the detail load, each mismatch path sets settingMismatch and is supposed to leave paperIndex at 0, so cPrintEnergyTable.Get(paperIndex) fills the ribbon lists from the first label. The comment claims this holds on every path, but the inner branch that raises the no-matching-label message never resets paperIndex. It probably still carries an index found earlier from the stored name, such as the "B " entry in the test table. The ribbons then come from that entry. The later SelectedIndex assignment can probably end up at -1 when FindStringExact misses the blank-padded name, which leaves no label selected.

The smallest fix is to set paperIndex to 0 in that branch, like the other mismatch paths. I will also correct the comment so it no longer promises something the code did not do. The test loads a table whose second and third records have the paper "B ", stores ribbon types 2 and 3, and opens the detail form. It checks that the message appears, that PrintEnergy_Label shows "A", and that after OK the stored label is "A" with RibbonType_Head1 of 1.